The edit-flag converter from the V74 data objects in this CCommon class still matches on the old V74 member names (NeedCreate, NeedDelete, NeedModify and the rest). The V74 edit-flag enum now uses a different set of seven names, so this mapping no longer lines up with it and probably no longer builds. The other edit-flag converters are being brought onto the same seven names. This one should follow, so each V74 edit state carries over to the same-named state in the target enum and records keep their edit status when converted.

Today GetEditFlag takes a V74 EEditFlag and runs a Select Case over seven V74 members: NeedCreate, NeedDelete, NeedModify, NeedNothing, NotExistCreate, NotExistDelete and NotExistNothing. Each case assigns the same-named member of the local CEnumDefine.EEditFlag to ConvertFlagV66, and the function returns that variable after End Select. The seven V74 edit states are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The target CEnumDefine.EEditFlag should carry the same seven names, so the mapping can stay one-to-one by name.

I'll rewrite the seven cases to those names, each returning the matching target member directly. That is how the V74toV345 converter and the reworked V401toV74 converter are written, so the converters read the same way. Casting through the underlying integer would be shorter, but it depends on both enums using the same numeric values, and I can't vouch for that. Matching by name keeps the link explicit and fails at compile time if a member is renamed. The final Return ConvertFlagV66 stays. It is no longer assigned anywhere, so an input outside the seven cases now returns the target enum's zero value without raising an error. That matches what the sibling converters' comments describe, but whether zero is a sensible result still needs a look. I'll also check that the target enum really defines all seven names and that no caller relies on the old member names.

A test should feed each of the seven V74 values in and check that the same-named target value comes out. It should also pass a value outside the defined members and confirm the call returns the zero value rather than throwing, so that behaviour is recorded rather than assumed.